The stress-limit label update uses a throwaway local named `temp`, which hides what the value means, and sibling code in the seismic tool uses one-letter names like `u` and `i`. The locals should get descriptive names so the code reads clearly. Behaviour stays identical.

The label handler converts the 20 stress threshold into the current unit with `Global.Units.ConvertUnit`. It appends the current unit name from `GetCurrentUnitName` and formats the result into `chkFcValue.Text`. The format string comes from `chkFcValue.Tag`, so the placeholder survives repeated unit changes. The local holding that text is called `temp`. That says nothing about its content, which is the limit value with its unit. I'm renaming it to `limitText`. It stays a plain local and is not pulled into a helper. It is used in just this one method, and the existing comments already explain the Tag/Text split.

This is part of a small naming cleanup. In the seismic calculation code, the UBC97 and IBC2009 parameter objects get the same treatment, becoming `ubcParams` and `ibcParams`. The one in the IBC branch, `i`, reads like a loop index. Nothing about conversion, formatting or the Tag handling changes, so there is no new behaviour to test. A quick check that the label still shows the converted threshold after switching units is enough.